The HR employee temp-web business object passes a boolean flag to each child object it builds (info, education, emergency contact, vehicle, address) in all three of its constructors. Today that flag is written as the expression `0 != 0` rather than as a plain literal. Readers have to stop and evaluate it to see that it means false, and it is easy to misread as something that could vary. The wanted outcome is that the constructors read plainly while behaving exactly as now: same child objects, same keys, same flag value, same ObjectList order.

All three constructors of this class follow the same pattern. They call LoadDm, then build five child objects: Hr_Employee_Info_Temp_Web, Hr_Employee_Education_Temp_Web, Hr_Employee_Emergency_Contact_Temp_Web, Hr_Employee_Vihicle_Temp_Web and Hr_Employee_Address_New_Temp. Each gets a main object (ftsmain or GARRERIAMain), the shared DataSet, a boolean written as `0 != 0`, and a key. The first two constructors pass GARRERIAMain.UserInfo.EmployeeId as that key, and the third passes fr_key. Each child is then added to ObjectList.

The only problem is how the code reads. `0 != 0` is a constant expression that the C# compiler folds to false, so the third argument is false in every one of these fifteen calls. Written this way, though, it looks like a comparison that might depend on something, and a reader has to evaluate it in their head. Other business objects have the same habit: `(1 == 0)`, `1 == 1`, `1 != 0`, `Convert.ToBoolean(0)`. I am cleaning those up at the same time so they read as plain `true` or `false`. The reason the pattern exists is unclear, and it doesn't matter here. What matters is that the value it produces is fixed.

The fix is to write the literal `false` in place of `0 != 0`. I also thought about using a named argument so the meaning of the flag would be visible at the call site. To do that I would first need to check the parameter name on each of the five child constructors, and their signatures may differ. Adding names would also widen the change beyond the goal of making the code read plainly. Keeping it positional with a literal is the smallest change and has no effect on behavior. A named argument can be a follow-up if the parameter names turn out to be consistent and meaningful.

I checked for ways this could change behavior. Overload resolution stays the same, because both `0 != 0` and `false` are bool constant expressions, so the compiler chooses the same constructor for each child. Nothing else in the calls changes. The keys stay the same, ftsmain and GARRERIAMain are still passed to the same children, and the order in which children are added to ObjectList is unchanged. The comment saying the children are keyed by the signed-in user's EmployeeId and not by employee_id still holds, so I'll leave it alone. Only the flag expression changes.

Nothing else in this file needs to change. In the sibling files I limit myself to the boolean-valued comparisons between the constants one and zero and `Convert.ToBoolean(0)`. Some field registrations pass things like `255 != 0` or `"1" == "1"`. Whether to rewrite those is a separate decision, since the numbers may be there to document a field size, so I am not touching them in this pass. The `Convert.ToBoolean(0)` call carries a comment that only explains the value. Once the literal is in place that comment has no purpose and should go.

A test only needs to check that nothing changed. For each of the three constructors it should build the object and confirm that ObjectList holds the five children in the same order, and that each child received false for the flag and the expected key: the user's EmployeeId for the first two constructors and fr_key for the third. Because the compiler already folds these expressions, a clean build with the existing tests passing is strong evidence, and the focused test guards against any call being edited by mistake.